Several scene test classes each carry their own copy of the route into an area: start, new game, pick Domitianus, set course to a body, Enter, then wait. They also keep their own lookups for missions and the player's ship. The copies have drifted. One waits extra frames between the character-select clicks. Another sends script errors to the test log by swapping Console.Error by hand. The shared Reach helper waits a fixed 60 frames after Enter, which is too short for most of these tests. I want every test to use one shared route with a configurable wait after entering, while each test keeps its current timing.

Today LoggedScene offers Reach(body), which plays the whole route from the start screen to a body's area and then waits a hard-coded 60 frames after Enter, passing the test log to Scene.Play. StoryAreasTests ignores it. It builds its own IntoTheSolarSystem script, appends the course and Enter steps with 400 frames after, and redirects Console.Error to the log around the call. PlaceScriptsTests has an Enter(body, frames) that is almost word for word Reach with a variable wait, plus a private Mission lookup. DroneEndingsTests has private PlayerShip and Mission helpers of its own.

The real gap is that Reach cannot vary the wait after Enter. That is why each class wrote its own copy. The story encounters need 400 frames, Juno needs 700, most place scripts need 300, and Caesar's name check needs 60. So I'll give Reach an optional frames parameter defaulting to 60 and splice it into the script where the literal 60 is now. Existing callers of Reach(body) keep exactly the behaviour they have. I prefer this to an overload or a second helper because the script is identical apart from that one number.

Then each test calls Reach with its own number: 400 for the six story areas, and 700, 300 or 60 for the place scripts, as their Enter calls pass now. The local Enter methods and the IntoTheSolarSystem constant go. The now-unused System.IO import in StoryAreasTests goes too. In DroneEndingsTests the private PlayerShip duplicates the protected static one on LoggedScene, so it can go. The private Mission copies in PlaceScriptsTests and DroneEndingsTests can go as well. StoryAreasTests already calls Mission without defining it, so LoggedScene probably provides one, but I still need to confirm that before removing the private copies. DroneEndingsTests keeps its IntoTheMap constant for now.

Two details of the StoryAreasTests route differ from Reach and need a look. Its script puts a "frames 1" after "click Select your character", after Domitianus and after Select. The shared script clicks straight through those. The other classes already use the tighter sequence, so it probably holds for the story areas too. Still, a character-select click landing before its button exists would show up as a failure to reach the area. That failure would surface at the loadedLevelName assertion, which each of these tests makes first.

The second detail is error capture. StoryAreasTests swaps Console.Error itself because it calls Scene.Play without the log. Reach passes log to Scene.Play, as the other classes already rely on, so script exceptions should land in the test log the same way. I want to check that the log-taking Scene.Play really catches what was previously written to Console.Error. Otherwise the NoErrors-style checks in these tests would silently stop seeing failures.

No new test is needed; the existing ones pin the behaviour. Each story test must still land in its named level and see its mission open and complete after 400 frames. The place-script tests must keep their 700, 300 and 60 frame waits. Any other callers of Reach(body) should still get 60 frames after Enter.